The settings screen hard-codes values that are really owned elsewhere. The 1-to-5 range for maximum simultaneous jobs is written as bare numbers, and the SSP storage-usage alert falls back to a literal 80 percent when alerts are off, both in load and save paths. If the job coordinator or the SSP alert service changes its limits or default, the settings screen will quietly disagree. A few local names are also misleading: a flag named like a "marker" and a parsed percent named "invalid". The settings code should take these values from their owners and read clearly, with no change in behaviour.

Right now the save path for the simultaneous-jobs setting checks MaxSimultaneousJobs against the literal pattern < 1 or > 5. The SSP alert card, both when it loads and when it normalizes after a save, shows the stored threshold when it is above zero and otherwise shows 80 written inline. The SSP usage-alerts setting itself is driven by a different service, and 80 is that service's default rather than something the view model should decide.

The trouble is duplication. The job limits belong with the concurrency logic and the default threshold belongs with the SSP alert logic, so I want the view model to refer to JobConcurrencyCoordinator.MinimumJobs and MaximumJobs and to SspHealthAlertService.DefaultUsageThresholdPercent. Those constants need to exist, or be made public, on those types. That is the other part of this work, and it means checking that the coordinator's own clamping and the alert service's fallback use the same constants. One option is to define private constants inside the view model. That would still leave two sources of truth, so it is the weaker choice.

The message text "Enter a maximum from 1 to 5 jobs." stays a literal. I'm leaving it, but it will drift if the limits ever change. Interpolating the constants would fix that, and I'll weigh it. For this change, though, the constants are 1 and 5, so what the user sees does not change. The SSP range check of < 1 or > 100 is a percentage bound, not a default, so it stays literal.

The renames don't change behaviour. In the import flow, smtpMarker only records whether bundle.SmtpSettings is non-null, so hasSmtpSettings says what it means. In the SSP save, invalidPct is the out variable from TryParse. It holds the entered percentage whenever the text parses, whether or not it is in range, so enteredPercent is the more honest name. The comment on AddCredentialRequested talks about a "popup instead of inline form", which describes how the dialog used to be chosen. I'll reword it to say what the hook does now: the view opens the add-connection dialog.

Edge cases to keep intact: a stored threshold of zero or below still means alerts are off and the box still shows the default. Under _suppressSspAlertChangeTracking the normalized rewrite, such as " 085" becoming "85", must still leave the card clean. The jobs range is still checked even when the limit is being turned off, as the comment says. None of that logic moves, only where the numbers come from.

Tests should pin down a few things. Values 0 and 6 for MaxSimultaneousJobs are rejected and 1 and 5 are accepted, which ties the bounds to the coordinator's constants. Loading a zero threshold shows the alert service's default as text and leaves alerts disabled. Saving with alerts off stores 0 and rewrites the box to the default without marking the card dirty. A small assertion that the coordinator's constants are 1 and 5 would also catch any silent change to the limits the message text still names.